Several geometry helpers across the codebase compute the same things with their own private copies. Examples are the rotation of one unit vector onto another, wrapping an angle residual into plus or minus half a turn, a point's distance from a line, and which side of a line a point lies on. When a copy drifts from the others, results become inconsistent. Each of these should be computed in one shared place, so a fix or change only has to be made once.

Right now GetRotationMatrixTo builds the Rodrigues rotation itself. It takes v = a × b, s = |v| and c = a·b, and forms the skew matrix l. It returns I + l + l²/(1+c). When s == 0 and c < 0, the vectors are antiparallel, and it instead returns a half turn 2·axis·axisᵀ − I. The axis comes from crossing a with UnitX or UnitY, depending on which of |a[0]| and |a[1]| is smaller. I want this method to become a thin wrapper over Extensions.RotationMatrixTo. I keep the public name so existing callers don't break, and I update the doc comment so the antiparallel half-turn behaviour is described as coming from that method.

Before I delegate, I need to check that Extensions.RotationMatrixTo really handles a = −b the same way, so the 1/(1+c) division never runs at c = −1. Other callers of either name probably need a quick look too. Tests should cover a few things. The identity should come back for a = b, and a general pair should map a onto b. For a = −b along each axis, the result should be orthogonal with determinant 1 and should send a to −a.